The shared framework our back-end depends on now lives under the Lada.Framework namespace rather than Fenlelix.Framework. Services in the Network area still import the old namespaces, so they no longer build against the framework. They need to compile and behave exactly as before.

This service file imports Fenlelix.Framework.Data.Domains.Network, Data.Repositories, DTO and Infrastructures.Services.Network. The framework types now sit under Lada.Framework with the same sub-namespace layout, so those usings no longer resolve. The fix is a straight rename of the root segment, keeping each sub-path. The Soldevel.BackEnd, EntityFrameworkCore and Logging imports stay as they are. No logic changes here.

The sibling Network services need the same treatment, and the rename reaches past using directives. Fully qualified references such as Fenlelix.Framework.DTO.Result.Failed and Fenlelix.Framework.Data.Domains.Identity.User must become their Lada forms. FenlelixDbContext becomes LadaDbContext, so the rename touches type names as well as namespaces. Before I finish, I'll search the whole project for any leftover "Fenlelix" text, including ones in strings or config. A clean build is the main check. Existing tests for these services should pass unchanged.